The background and star-field drawing code in the `decors` class is hard to read. Its lines repeat fully qualified type names and spell out the nested random helper with its enclosing class name, even inside that class. They also wrap constant colour channels and already-numeric arguments in casts that do nothing. This makes the long `Draw` calls hard to scan and hides the few casts that do matter. I want this code tidied so it reads plainly. Drawing, star generation, the random ranges and the fade behaviour must stay exactly as they are.

The file has a nested static helper, `MyRandomGenerator`, inside `decors`. Its static constructor and `NextValue` refer to its own field as `MyRandomGenerator.rnd`. Code elsewhere in `decors` calls it as `decors.MyRandomGenerator.NextValue(...)`, for star sizes and for the 1-in-250 `rndanim` roll. Both qualifiers are redundant, because the simple names resolve to the same members from where they are used. The draw routine builds every tint with `new Microsoft.Xna.Framework.Color(...)`, although `Rectangle` and `Vector2` on the same lines are already unqualified. That suggests the namespace is imported. Many of those tints pass literal channel values through `(byte)` casts, and a few places cast values explicitly where the compiler converts them anyway.

I'm doing this as a behaviour-preserving cleanup only, so each simplification has to keep the same overload and the same arithmetic. For the random helper, dropping the class prefix changes nothing about the returned range. `NextValue(max)` still returns `rnd.Next(0, max) + 1`, so values run from 1 to max inclusive. The size codes 1..4 and the `rndanim == 12` check keep the same meaning. `Game1.MyRandom` is a separate thing and I leave those calls alone.

The colour casts need more care. Where every channel is a constant in byte range, such as the opaque white tints and the 45-alpha sprite stars, I can pass plain ints. The int constructor clamps, and clamping 255 or 45 yields the same byte, so the colour is identical. Where the alpha comes from `Game1.decorfade` or `Game1.combo10fin`, I keep the `(byte)` casts on all four arguments. A byte cast wraps out-of-range values while the int overload would clamp them. Switching overloads there would quietly change how a fade outside 0..255 looks, and this cleanup must not change it. So the tints driven by those variables stay on the byte path even though they look just as noisy.

The other casts are plain widening conversions. In the planet bob, `Game1.ballo` is multiplied by the double literal 3.14, so it is promoted to double whether or not I cast it first, and `Math.Sin` gets the same value. In the sprite-star draw, the two `Game1.stars` coordinates go into `new Vector2(...)`. They are probably ints, given they also feed `Rectangle`, so an implicit int-to-float conversion gives the same floats as the explicit `(float)`. I should confirm the declared types of `ballo` and `stars` before relying on this. An unusual type would turn this into a compile error rather than a silent change, but I'd rather know up front.

The one thing outside these hunks I still need to check is name resolution for `Color`. The short name has to bind to the XNA/MonoGame type. If the file's usings also pull in another namespace with a `Color`, the unqualified name becomes ambiguous, and that may be why it was spelled out. I'll look at the using directives and, if needed, add an alias rather than re-qualify every call. Nothing else in the project should need to change, since no public surface is renamed.

For verification, the build succeeding is most of the proof. A small test could pin `NextValue(4)` to results in 1..4 over many draws and never 0. Another could assert that `new Color(255, 255, 255, 45)` equals the byte-constructed colour with the same channels. A third could check that a tint built from an out-of-range `decorfade` still wraps rather than clamps. A quick run through levels 1, 5, 9 and a plain level would confirm the backdrop, stars and planet bob look unchanged.